The command wrapper code in MRhinoCommand binds the native command object to its managed counterpart through two Module helpers with short, meaningless names, one per wrapper type. Readers cannot tell what the calls do or why two of them exist. I want this binding to read clearly and be expressed the same way for both the plain and the scripted command wrappers, with no change in behaviour.

Today MRhinoCommand calls Module.ass for a CommandWrapper pointer and Module.ata for a CommandWrapperEx pointer. There are six call sites in three places: the move-style constructor that takes over otherCmd's pointers, the normal constructor that creates either wrapper type depending on whether it is a script command, and the cleanup path that clears the link by passing null. Both helpers do the same thing. Each calls rhutl.magic.ExtractPick(command, cmd) and returns the pointer. What they do is assign the managed command to the native wrapper, but the names hide that. I'll rename both to AssignCommand. The two differ only in parameter type, so C# overloading picks the right one at each call site, and the separate names give no real benefit.

I'm keeping two overloads rather than one generic or void* helper, because ExtractPick probably has type-specific overloads itself. Going through a common pointer type could bind to the wrong one. The null case in cleanup still resolves cleanly, because the first argument's type decides the overload. The Module helpers must be renamed together with these call sites. I should also search for any other callers of ass or ata before removing the old names. There is no behaviour to test beyond confirming that it builds and that commands still register and unregister as before.